In the burst-message form code, several locals have placeholder names like dd, dummyvalue, tempvalue, temp. They hide what each holds: an item handle, the value read back, a return code, a command type. Rename them so the code reads plainly. Behaviour, including the -1 failure value from GetFloatObjectValue, must stay exactly as it is.

In GetFloatObjectValue, dd holds the handle that comes back from _appletItemManager.GetItemHandle. It is then passed to GetFloat with a redundant (Int32) cast, even though it is already declared Int32. The float is called dummyvalue, but it is really the value the method returns, preset to -1 for failure. I will rename these to itemHandle and objectValue and drop the cast, because it does nothing. Callers depend on the -1 default, so the initialiser and both error branches stay exactly as they are. The duplicated "Failed to get the Item Handle" message on the GetFloat failure is misleading, but changing it is outside this cleanup.

The same naming fix belongs in the form code that calls this method. There, tempvalue holds a GeneralCodes result, so rtnCode matches the name used here, and temp holds the value of BURST_COMMAND_OBJ, which I will rename to commandType. Each local is used only within its own method, so the renames should not touch any shared state. No new test is needed. Any existing test should still see -1 when the handle lookup or the read fails, and the same value as before when it succeeds.